The static factory methods on the option types (TimeoutOptions, ReferenceLevelOptions, AmplifierAdjustmentOptions) pass their arguments to the private constructors with explicit nullable casts such as (bool?)true, (UInt32?)timeout and (byte?)customAmplifierGain. These casts are noise. The constructor parameter types already determine the conversion, so the casts make the factories harder to read and review. Please remove the redundant casts so each factory reads plainly. Behaviour must stay exactly the same: each factory must produce the same field values as it does today, and the public API must not change.

Each factory currently calls a private constructor whose nullable parameters are declared explicitly. TimeoutOptions takes bool? useTimeout and UInt32? timeout. ReferenceLevelOptions takes Boolean? customRefLevels, Byte? wd and Byte? fb. AmplifierAdjustmentOptions takes Boolean? useCustomGain and Byte? customGain. Because of this, the casts at the call sites add nothing. A bool literal converts implicitly to bool?, and a UInt32 or Byte argument converts implicitly to its nullable form. The casts only restate what the compiler already infers.

The one call that needs care is TimeoutOptions.Default, which passes two null literals. Bare null has no type of its own, so I have to make sure overload resolution still picks the right constructor. The lines here show only one private constructor with that shape. If it really is the only three-argument constructor, both nulls bind to bool? and UInt32? without ambiguity. I still need to check the rest of the struct to confirm no second constructor takes reference-type or other nullable parameters in those positions. If one exists, a bare null becomes ambiguous and the casts have to stay. The same check applies to ReferenceLevelOptions. Its watchdog-only factory already passes a bare null for fb, and that compiles today, which probably means that type has no competing overload.

I am not reaching for other options, such as named arguments or `default`. Named arguments would be a larger stylistic change, and `default` hides intent more than null does. The existing comments already explain what each null means, so the plain literals read fine next to them. Double.NaN stays as it is because it is a non-nullable double and needs no conversion.

The compiled code should be identical, so there is nothing new to test. The useful checks pin down the factory results. Default should leave both custom timeout fields null. Custom(timeout) should set UseCustomTimeout to true and carry the timeout value. The ReferenceLevelOptions factories should set AutoGain and the watchdog and feedback values as today. CustomGain and Custom on AmplifierAdjustmentOptions should keep NaN capacitances where not given and carry the gain with the custom flag set.